Once Borepin is signed in to a FabAccess server, it offers little beyond the basics. A user cannot change their own password. A manager cannot add users. There is no way to write a DESFire card through an NFC reader and bind it to the account, and no way to scan a machine's QR code to see its state. These pages are needed so that a space can be run from the app. Each should work against a real server and give a clear alert for both success and refusal, and tests should prove this end to end.

The server tests already start a local FabAccess server and drive a fresh App through its screens. Saved connections let Borepin come up signed in. Alerts are collected so a test can assert on their text, and the Touch and Tap helpers pump the UI and return what was shown. What the tests do not reach yet is anything past the first signed-in page. The new profile, add-user, create-card and scan tabs need coverage that goes through the real app wiring and the real server. Building the view models by hand would skip that.

I add a helper that starts Borepin signed in as admin, using the existing step that saves admin and alice as connections, probably with admin as the default. The helper selects a tab by index and returns that page's view model. Switching tabs inside Touch matters because the profile view model loads the user on Appearing, and that load is asynchronous. A second helper signs in from outside Borepin through its own APIService, as another device would. It returns the session, or null when the server refuses. This lets me check the server's state independently of what the app believes.

For the profile tab, a wrong old password has to surface as "The server refused the old password.", since the view model catches RpcException from Pwd. The right one gives "Your password is changed." and clears OldPassword. The real proof is on the server: a fresh sign-in with the old password fails and one with the new password succeeds. The test also checks that Username is admin and that CanManage is true.

For adding users, alice already exists on the server, so the alreadyExists refusal text is the first case. Then carol is added, the form clears, and carol can sign in. That shows AddUserFallible really created the account rather than only showing an alert.

The card test needs a reader without hardware. I register a simulated INFCService with DependencyService before the App is built, so the view model is handed that one. The simulated reader still needs a look to confirm it exposes reader IDs, refuses a PICC key other than the default zeros, and records what it wrote as applications holding a key and files. A key of all Fs must give "The card refused the PICC key." That refusal also means no Bind happens. All zeros gives "The card is created." Afterwards I check two things. The single token the server lists for admin's CardDESFireEV2 equals the first file written to the one application on the card. That application's key, as hex, equals APPKey, which RandomAPPKeyCommand generates. Together these pin down that the same token is written and bound, under the key the user saw.

For scanning, I build a ZXing Result directly rather than involving a camera. A URN of a known resource should show "Laser Cutter: free", and the test checks that this text is contained in the alert. An unknown URN should name the URN in "No machine has the URN …". The tab indices 1 to 4 follow the order of the tabbed page. If that order changes, these tests will point it out. The new using directives cover the schema, NFC and ZXing types the tests need.